When a character's hand has a designer-set starting mount, such as the knight's sword, a restored save is overridden at the next start. The starting mount gets mounted again on top of what the save held. If the player put the sword down, it comes back to the hand. The saved hand state should win over the starting mount.

Right now `Start` in CharacterTrigger mounts `m_StartingMount` whenever one is set. It does this without checking whether a saved state has already been applied. `PreApplyState` runs before `Start` and force-unmounts everything, so a restored hand ends up in one of two states. If the save held the sword, it is mounted twice, or remounted over an already restored mount. If the save had an empty hand, the sword gets pulled back from wherever it was left. Either way, `Start` must not mount the starting item once a state has been restored.

The simplest signal is a flag set in `PreApplyState`, since that runs exactly when a save is about to be applied. `Start` then mounts the starting item only if the flag is unset. I prefer this to clearing `m_StartingMount` because that field is designer data.

Whether `PreApplyState` always runs before `Start` still needs a look. The fix depends on that order.

A test should cover three cases:
- With the sword as the starting mount, it is still in the hand and parented to it after a restart.
- After the player drops it, the next start leaves the hand empty.
- The dropped sword stays where it was left.